Unqualified references to the marker data type, such as `Marker`, `Marker.Prop` and `Marker.api`, stop resolving reliably across the codebase, and the metatag-issues process is one of the places that breaks. Every use of the marker data class should name the `vim` marker type unambiguously, so the project compiles again and keeps binding to the same type as before.

Right now `MetatagIssuesProcess` loops over the issues and reads each `MarkerComponent`'s `data` into a local typed as plain `Marker`. When `MarkersHelper.CanChangeLocationTagOnIssue` allows it and a 3D position exists, it calls `Markers2.GetIssueLocationIfEnabled`, which is typed as returning `(ResultInfo, Marker.Prop)`, and yields each frame until the task completes. It then writes the result back through `markerData.Set` and calls `Marker.api.Change`. Every one of these spots uses the bare name `Marker`. That name is probably now ambiguous, or it points to something other than the data class. The surrounding helpers (`MarkersHelper`, `SceneBuilder`, the tooltip and the cluster views) are being moved to `vim.Marker` too, so the signatures have to agree.

I could add a using alias at the top of the file. I'll write `vim.Marker` at each site instead, because that matches how the other files are handled and keeps the reference readable where it is used. The logic stays exactly the same: the same conditions, the same progress reporting and the same `SMarkerOperation.Src.MANUAL` source. The main check is that the project builds. A test that runs the process over a few issues should still change their location tags and report progress as before.